The leaderboard tab loads a hardcoded 15 avatar sprites, while the profile dialog keeps its own notion of how many avatars exist. If avatars are added, the leaderboard can't show the new ones. Both screens should use a single shared avatar count.

Right now, in UIMainMenuTabLeaderboard, m_AvatarSprites is built by taking Enumerable.Range(0, 15) and loading "Textures/UI/ui_avatar_" + (i + 1) for each index. The literal 15 is a second source of truth. UIDialogProfile already exposes AVATAR_COUNT, probably the count the player picks from. If the two drift apart, a leaderboard entry whose avatar index lies past the leaderboard's array will probably fail to display. I still need to check how that index is used where m_AvatarSprites is read.

I'll have the leaderboard reference UIDialogProfile.AVATAR_COUNT rather than adding another constant in this class or scanning the sprite folder at runtime. A runtime scan would change loading behaviour, and I'd rather keep one definition next to the avatar picker. TryGetSprite still handles any missing texture the same way as before. No other file needs to change. A test should check that m_AvatarSprites.Length equals UIDialogProfile.AVATAR_COUNT, and that the highest avatar index selectable in the profile dialog maps to a loaded sprite on the leaderboard.